In the WPF validation method `IsValid`, the result is held in a local variable with the vague name `flag`. A reader cannot tell what it means without tracing every use. The variable should be renamed to say what it tracks. Validation behaviour, messages and return values must stay exactly the same. The same vague `flag` naming shows up in the delete-processing code of the access UI, and that should be made clear as well.

At present `IsValid` starts `flag` as true. It ANDs in the check that the trimmed name is not empty, shows the "please enter a name" message and returns early if that fails. It then ANDs in the plugin manager's `IsDeviceControlConfigurationValid` result for `_plugin.Link.UiId`, falls back to a generic message when `error` is empty, and returns `flag`. The logic is correct. The trouble is only the name: `flag` says nothing about what it holds. I am renaming it to `valid`, because the value is exactly the method's validity result, and nothing else in the method needs to change. I considered restructuring with early returns and no accumulator. I am leaving that alone to keep this a pure rename with no risk of changing behaviour.

In the delete handler, `flag` records whether a download is still needed after `DownloadRequired` is cleared, so `downloadRequired` fits there. The comment that mentions the variable by name has to be updated too. No test should change. Existing validation tests, including the whitespace-only name and the empty plugin error, should pass unchanged.